After logging in, the player's game friends that the server already knows never appear. The friend screen's game-friend list is empty, and so is the hire list that opens from a level's "Go on". Only friends accepted during the session show up. Friends saved on the server, with their mechs and challenge scores, should appear in both lists straight after log-in. Their Momo profiles should be fetched the same way they are for a newly accepted friend. Without this, every restart hides the player's whole friend list and leaves no one to hire.

Right now `LoadFriendList_CallBack` turns touch back on, parses the reply, and on `ResultInfo.SUCCEED` runs `useSuccessFunction` and nothing else. The reply's "Info" is never read, so the friend dictionaries stay empty after a load. The only code that fills `FriendNet.friendInfoDic` and `friendInfoHireDic` with game friends is the success branch of the accept/reject friend-request callback. It walks "Info" as a map from user id to game info. A known id has its type upgraded, MomoFriend to MomoGameFriend and anything else to GameFriend, and its game info replaced. An unknown id goes into both dictionaries as the same `FriendCardInfo`, and `MomoMsgManager.MomoGetUserInfo` is asked for the rest of its profile.

The friend-list reply probably has the same shape as the accept reply, a map from user id to game info. The server's friends state in the new test is keyed that way, with "1" holding the mech and "2" the challenge scores. So the cleanest fix is to move that loop into a static helper, `AddGameFriends`, that takes the "Info" JSON, and to call it from both callbacks. I could copy the loop into the load callback instead, but then the two copies would drift apart on the type-upgrade rules. The accept callback must behave exactly as before: it still shows the float message, decrements `Data.FriendRequestMsgNum` once per successful reply, and calls its own callback. I'll move the explanatory comment onto the helper as a doc comment. I'll also drop the comment in `LoadFriendList_CallBack` that says the body is not parsed, because it would no longer be true.

Loading the list on its own does nothing unless someone asks for it. After the log-in reply is handled, `NetworkRoutine` should call `FriendNet.LoadFriendList()`, since the log-in reply itself does not carry friends. Separately, the Momo friends list is never requested by the game. The existing test had to call `MomoGetFriendList` by hand. `Data.InitMyUserInfo` should request it once it knows the user, merging the reply through `AddMomoInfo` as MomoFriend. Then a friend who is both a Momo friend and a game friend ends up as MomoGameFriend, whichever reply arrives first. That holds only if `AddMomoInfo` upgrades an existing game entry, and that still needs a look.

Edge cases matter. If "Info" is missing, the cast gives null and the helper would throw on `user_info.fields`. The accept path already carried that risk, but for the load path I should check whether the server always sends "Info" on success, even when it is empty. When an id is already in `friendInfoDic`, `friendInfoHireDic` is not touched, so an entry that is in the first dictionary but not the second stays out of the hire list. That is unchanged behaviour. Because `Add` is used for new ids, an id already in the hire dictionary but not the main one would throw. That is probably impossible, since the two are always filled together.

Tests are affected because the dictionaries are static. The test base class must clear both in setup, or friends will leak between tests. Its `LogIn` must also wait for the friend-list reply. Touch returns with that reply, so it can wait on `HasCompleteConnect` and `PlaneManager.isCanTouch` together. The existing accept test can then rely on `InitMyUserInfo` to request the Momo friend list instead of calling it by hand. Its local `Shown` helper moves up to class level so the new test can share it.

The new test should seed two server friends, log in, and answer both profile requests from the SDK. It should then assert that the game-friend list shows their names, hero sprites and challenge scores in order. Next it should open level 1-5's detail, tap "Go on", and check that the hire slides hold exactly those two ids. Finally it should assert that the engine loop raised no exceptions.